Clicking an open tutorial dialog in the game screen after a pause and unpause does not work cleanly. The click should be recorded, the dialog should show and then close, and no exceptions should be logged. The driver's separate "active" flag also duplicates what deactivation already records, so it should go.

The game screen builds the tutorial dialog at runtime. It creates a bare GameObject and adds only a TutorialDialogsController to it. A click on that dialog probably reaches code that expects a ScreenController on the same object, so the click ends in an exception. My fix is to add a plain ScreenController to that GameObject before the TutorialDialogsController. Adding it first matters if the controller looks up its sibling while it initialises. I prefer this to making the tutorial controller tolerate a missing component, because it keeps the tutorial's setup the same as other screens. The test should open the tutorial, pause and unpause, and let time run. It should then press and release the mouse and check three things: the click counter in PlayerPrefs is set, the dialog's scale is back to zero, and the logs contain no "Exception" line.

The driver's isActive flag starts true and is changed only in deactivateDriver, next to gasGone = true, so it adds nothing. I drop it and point the lost-level test at gasGone instead. I still need to check that nothing else in the project reads isActive.